The service layer has needless noise in several places. Deserialized results go into a temporary variable that is returned on the next line. String.Format is called on constant strings with nothing to substitute. The code should be tidied so it reads more clearly, with no change in behaviour.

In this file, the OPD patient lookup deserializes result.Data[0] into a local obj and returns it on the next line. Get_Info_App_AppleStore builds its Uri from string.Format on a literal that has no placeholders, with string.Empty as the argument. Neither adds anything. Formatting a string with no placeholders gives the same literal back, so passing the literal straight to the Uri constructor is equivalent. Returning the DeserializeObject call directly is also equivalent, because the guard on result.Data stays as it is.

The same patterns recur in the account, specialist and package-sale services. There, a result is declared null and assigned on the next line, and String.Format wraps fixed path suffixes. I'll make the same edits there so the services stay consistent. Behaviour must not change. Existing tests, or a quick check that the URLs and returned objects stay identical, should be enough.